In the VAT classes, the names of several local variables say nothing about what they hold. Examples are "lines" and "lines2" for the fetched accounting entries and the filtered entries. This makes the VAT totalling logic hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In this method, the query result comes back as "lines". It holds the F_ECRITUREC entries whose tax code is set and whose date, JM_Date + EC_Jour - 1, falls between @start and @stop. Entries posted on any tax code's VAT account (CG_Num) are then filtered out into "lines2", and the loop totals those. Neither name says what the collection is, and "lines2" hides the fact that VAT-account entries are excluded. I am renaming them to "ecritures" and "nonVatEcritures". That keeps the Sage entity vocabulary and states the filter in the name. I am leaving the query, the Distinct VAT account list and the loop body alone.

Other VAT and report code has the same kind of opaque locals, such as diff1/diff2, fgenAccounts, vatRates and lineJournal, and I am giving those clearer names as well. This is a pure rename, so no new test is needed. The existing VAT totals should come out identical. It is worth confirming that nothing else in the method still refers to the old names.